The CRM conversion funnel sometimes comes out wrong. Stages that should get the full lead total are counted normally, or the stages appear out of sequence, depending on which row SQL Server happens to return first when it reads the active stages. The funnel should always start from the lowest-ordered active stage and list stages in their configured order, so the numbers are stable and correct.

FunnelConversionAsync loads active stages from CrmEtapa, grouped by trimmed code. A null code becomes 'SIN ETAPA' and a null order becomes 999. The later logic takes etapasList[0].Orden as primerOrden, the reference point, and every stage at or before it gets the full total. The query has a GROUP BY but no ORDER BY, so SQL Server guarantees no row order. Whichever group comes back first becomes the reference, and that can be a mid-funnel stage. The result list built from etapasList probably inherits the same arbitrary order.

I could compute the minimum with etapasList.Min(e => e.Orden) and sort in C#. But the code already assumes the first row is the lowest, and downstream iteration probably relies on the list order too. The smallest consistent fix is to order the query by the same expression used for Orden, MIN(ISNULL(orden, 999)), and to say so in the comments. Ties on Orden stay unordered, which does not change primerOrden. Stages with a null order sort last at 999. A test should seed stages whose codes and insertion order differ from their orden values and assert that the first stage, and every stage at or before its order, gets the full total, and that the output follows orden.